When the configured directory is something other than C:\BELNOVO\, the routine deletes the old copy of the file from C:\BELNOVO\ instead of from the configured folder. A stale file can then stay in the configured folder and wrongly pass the later existence check. The stale copy in the configured folder should be removed.

Inside the branch that runs only when AV9Diretorio is not "C:\\BELNOVO\\", the code builds AV10Arquivo_GDrive from the hard-coded "C:\\BELNOVO\\" plus AV8Arquivo and passes it to pdeletaarquivo. The comment says the point of the delete is to stop the existence test from passing on an old file. But this branch exists precisely because the file lives somewhere other than C:\BELNOVO\, so the delete hits the wrong folder. The old copy in AV9Diretorio survives, and the check can still succeed on it. The fix is to build the path from AV9Diretorio instead. I also reword the comment so it says the configured folder.

Nothing else is meant to change. The call still passes the path and a short 0 through args, and the result is only taken back under the existing condition. I should still look at how the existence check later in this routine builds its path, to make sure it uses the same folder. AV9Diretorio probably ends in a backslash, since the comparison value does. If it can come without one, the joined path would be wrong, and that needs a look.

A test should set AV9Diretorio to another folder that holds an old copy of AV8Arquivo. After the delete step, that copy should be gone, and any file in C:\BELNOVO\ should be left alone.